The test classes each work out the repo root from their own source path with CallerFilePath, and each copies sample StreamingAssets files with its own loop. This is duplicated and already differs between copies (flat versus recursive). One shared way to locate the repo and copy sample content into a test's data folder is wanted, so the tests stay consistent.

In UiTests the setup method computes Repo() from its own file path by going two directories up. It creates the bundle folder under Util.DataPath and copies only the top-level files of Assets/StreamingAssets/<BaseResBundleName>. WebEffectTests does nearly the same thing inline. NetworkTests and BootTests repeat the root lookup as RepoRoot() and Root(), and their copies walk subfolders with GetRelativePath. Every copy is slightly different, and the flat copies in UiTests and WebEffectTests would drop any nested files in the bundle.

I'm putting this in a single static Repo with Root and Copy(folder, to). Copy is recursive and creates each target directory as it goes. Root comes from a CallerFilePath helper inside that class, so that file has to sit in the same test folder as the others for the two-levels-up rule to still land on the repo root. In UiTests I replace the inline loop with Repo.Copy and drop the local Repo() and the CompilerServices using. A test should check that the bundle's files end up under DataPath/<bundle> and that FacadeManager.Install.Init still succeeds.